When the POP3 poller downloads a message with delete-after-download on, it removes the message from the server before writing any pickup file. If that write fails, for example because the pickup folder is missing, the message is lost. A message should stay on the server unless every pickup file was written.

Right now the downloader passes DeleteAfterDownload straight into m_pop3dl.ReadMessage, so the DELE goes out as part of the read. The comment there even states that deletion happens before any pickup file is written. After that, the code saves one file per recipient with SaveMessage. A failure at that point can't be undone, because the server copy is already gone. I'll have the read never delete, and after the save loop I'll call the POP3 client's new DeleteMessage only when DeleteAfterDownload is set, returning its result so a failed DELE shows up as an error. I need to check that the save path actually returns early on a write failure, so that the delete is never reached.

For the test, I'll point PickupPath at a subfolder that doesn't exist inside the pickup directory and run DownloadMonitor.PollAccounts. The fake Pop3Server log should show "RETR 1" and no "DELE 1". The test also cleans up the POP3Accounts registry key.